Files the launcher downloads can come out corrupted. Binary files such as images, archives and executables end up on disk with different bytes from the server copy, so they fail their hash check or break the game. The overall progress bar is also wrong when updating several files: it seems to fall back as each new file starts instead of climbing steadily toward 100%. Downloads should be written byte-for-byte as served, and total progress should reflect everything downloaded so far in the session.

In the branch that reads the whole response at once, the code calls ReadAsStringAsync and then turns the string back into bytes with Encoding.UTF8.GetBytes before writing it to the memory stream and then the file. That round trip only preserves text that is valid UTF-8. Any other byte sequence is replaced or reinterpreted, so binary content changes size and content. The fix is to read the raw bytes with ReadAsByteArrayAsync and write those directly. That removes the string variable entirely. I am keeping the MemoryStream and FileStream structure as it is rather than reworking this branch into a streaming copy, because buffering the whole body was already how this path behaved.

The overall progress calculation uses only totalBytesDownloaded divided by Globals.FullSize, in both the buffered branch and the chunked branch that reports speed. Globals.CompleteSize is probably the byte total of files already finished in this run. If so, leaving it out makes the bar reset per file, so I add it to totalBytesDownloaded in both places before scaling by 100. I still need to check where CompleteSize is incremented. If totalBytesDownloaded is actually cumulative rather than per file, adding it would double-count and push the bar past 100. The parser in another file now reads sizes as double instead of float, which keeps FullSize accurate for large files, so the ratio should land near 100 at the end.

A test should download a file containing bytes that are not valid UTF-8 and check that the saved file's length and hash match the manifest entry. A second test should run a multi-file update and check that the complete-progress value never decreases and ends at 100 without going over.